The metadata screen tests do not cover the picture Info tab. Nothing checks that, once a picture is loaded, the tab shows the picture's file name and the star rating stored in its Exif data. The tests also run under whatever culture the machine has, and some controls take the first two letters of the culture name, so results can differ between machines. Add coverage for the Info tab and make the test culture fixed so results are the same on every machine.

The test class already checks other metadata screens, such as the vCard editing path, through each screen's own classes. It builds a temporary directory and a small JPEG through helpers like MakeJpeg, and looks up child controls by name with Named(Of T). The PictureInfo control has no test at all. Some controls read the first two letters of the current culture's name. On a German or Japanese machine they may label or format things differently, so any assertion on displayed text is fragile unless the culture is pinned.

I pin both CurrentCulture and CurrentUICulture to en-US in the class constructor. xUnit creates a new instance of the class for each test, so every test starts with the same culture. This is simpler than a fixture, and it stops one test from leaking culture changes into another. The new test makes a Picture from MakeJpeg, builds a fresh Exif Tiff with ExifCreate, adds a Rating tag with value 4 as a SHORT to page 0, and imports it. It asserts that ExifImport returns True, so a failed import shows up as a failure instead of a misleading rating of 0.

The control has to sit inside a shown Form before Picture is set. The staFileName and Rating children probably only populate once handles exist. The test then checks that staFileName reads "bild.jpg" and that the Rating control reports 4. The "bild.jpg" value assumes MakeJpeg names its file that way, which I still need to confirm. Both the Form and the Picture are disposed through Using blocks.